The example host can only set up a round with a single player, created inline, hard-wired as client 0 at one position and registered as the only entry in the round's player list. Tests that need more than one player, such as two raptors each swallowing a different player and tracking who is captive, can't be written. I want a way to add further players to a round at a chosen client id and position, before or after the host starts. Each added player should show up in the round's player list, and only player 0 should become the local player.

Today the round-setup method builds the player body inline. It has the "Player" tag, layer 3, a CharacterController, a NetworkObject, PlayerControllerB and an eye camera. It sets the username to "Player #0", assigns `start.allPlayerScripts = new[] { player }`, makes that player the local controller on both StartOfRound and GameNetworkManager, and then starts the host. Nothing else can add a second player, and the player list is overwritten rather than extended. That is what blocks multi-player scenarios like a per-raptor captive roster.

I'll pull the body construction into a public `AddPlayer(id, position)` that the round setup calls for id 0 before `network.StartHost()`. It names the object with the id, sets `playerClientId` and the username from the id, and appends to `StartOfRound.Instance.allPlayerScripts` instead of replacing it. This relies on the list being non-null when the round object is first added, which I should confirm in the StartOfRound stub. Only id 0 becomes the local player, so later calls never steal local control. Because tests call this after the host is already running, the new NetworkObject has to be spawned explicitly when `NetworkManager.Singleton.IsListening`. Before the host starts, StartHost presumably spawns scene objects itself, which needs checking. The local variable `start` is no longer needed, so the component is added without capturing it.

A test should start a round, add player 1 at another position, and have two raptors swallow each. Then it should check that both are registered as swallowed, and that releasing or destroying one raptor clears only its captives. That confirms both players are real, distinct, spawned and listed.